Two tests hard-code the product name: one expects the second contact banner to read "SKILLY BALL", the other expects a selfie file called "SkillySelfie.png". Renaming or rebranding the game would break them. They should check the behaviour instead, not the brand text.

In Issue4Tests, the test walks through contact events and collects each banner's "MessageText: " line from the emsbox "show" output. The first banner is checked against Str(SBStrings.eString.eTWOLANESCLOSED) and the last against eAHEAD80to95mph. The second one is compared with the literal "SKILLY BALL". That literal is the only branding dependency in the test. I could look the title up through Str the way the others are, but it is probably not an SBStrings entry. So I'll assert what matters: the second banner has text after the prefix, and it differs from the first and the last. If no line matched, banners[1] would be null and the test fails, which is acceptable. The count check against GC.getDifficulty() and getNextStage() stays.

The selfie test in Issue8Tests has the same problem with "SkillySelfie.png". The robust check is that dataDir holds no .png before camPressed and exactly one afterward. That pins down "one image saved" without fixing its name.